Several things on the power-supply control page go wrong. Blanking the set current or set voltage field throws instead of simply leaving the other value bound by its own range. Values such as 0.29 V or 1.005 A come back from the device one step low, and OVP/OCP limits like 4.35 V or 2.01 A drift the same way. A failed current read leaves a gap in the current history that the voltage and power histories do not have. Two reads issued at once can receive each other's replies. Pressing start right after a stop can launch a second programme while the first is still winding down.

The voltage and current setters cap each value by MaxPower divided by the other set point. The quotient is a nullable double, and the code forces it into a double with a cast. When the other set point is null, that cast throws. A set point of 0 already gives Infinity, which leaves only the plain MaxValtag or MaxCurrent clamp. So the sensible reading of null is the same thing: no power cap. Coalescing the quotient to double.PositiveInfinity does that in both setters without adding a new branch. The existing comparison against MaxValtag or MaxCurrent then falls through to the ordinary range clamp. A test should clear one set point, then set the other to a value inside its range, and check that the value comes back unchanged, for voltage and for current.

SendVoltag, SendCurrent, SendOVP and SendOCP scale by 100 or 1000 and cast straight to short. That truncates toward zero. Binary doubles like 0.29 × 100 and 1.005 × 1000 land just below the whole number, so the device receives one count less than the user typed. The fix is Math.Round before the cast. I keep the short width and byte layout as they are, so the range note about 327.67 V still holds. The device tests should send exactly those awkward values (0.29 V, 1.005 A, 4.35 V OVP, 2.01 A OCP) and read them back.

In the current read, a failed read assigns null to CurrentValue, and the setter ignores null. So no sample is recorded for current while voltage and power probably still record theirs, and the histories go out of step. Assigning the existing CurrentValue back on failure keeps the returned value identical: the previous reading, or 0 before any success. Whether that re-assignment really appends a history sample depends on the setter. I still need to confirm it does not skip equal values.

SendAndRead sends and then reads with nothing tying the reply to the request. SendCmd's mLock covers only the write. Two concurrent exchanges can therefore swap replies. Putting the read inside mLock would not work, because ReadData is awaited. An async SemaphoreSlim held over both the write and the read fits better. SendCmd keeps its own lock for plain writes. A test should await ReadSetValtag and ReadSetCurrent together with Task.WhenAll and check that each gets its own value.

The programme start buttons set IsRunning and fire Task.Run, and nothing keeps the task. A stop clears IsRunning, which re-enables the buttons, but ExecProgramDataAsync may still be between steps. A quick click then starts a second run beside it. I will expose the running task on the device data, defaulting to Task.CompletedTask, and store the Task.Run result there. Both start handlers should return early while that task is not completed. A click during wind-down then does nothing rather than queueing, which seems the least surprising behaviour.

Separately, the device scan runs off the UI thread but reads deviceDataDic and DeviceDataList and calls CreateSn, all of which are written on the UI thread. Those accesses should go through Dispatcher.Invoke, so the scan never reads a dictionary halfway through a write.